The converters in simaknext.ValueConverters, ListEmptyConverter and ListNotEmptyConverter, describe themselves with XML doc comments, while other code probably uses plain line comments. Their descriptions should be written as ordinary short comments so the project has one consistent comment style. Behaviour must not change.

Right now each converter class carries a three-line XML doc block. ListEmptyConverter is described as true when the bound list is null or has no items. ListNotEmptyConverter is described as true when it has at least one item. That wording is accurate. Only the form is out of line with the rest of the project. I reduce each block to a single `//` line and keep the sentence word for word, so no meaning is lost. The Convert methods and the rest of the class bodies stay exactly as they are.

Other converter files probably get the same treatment. I should check whether anything depends on XML documentation output. A build that emits doc files or warns on missing doc comments for public types would be affected, and since both classes are public, that is worth a quick look. There is no runtime behaviour to test. A clean build with no new warnings is the check that matters.